Several local variables and parameters in the pathfinding ability have names that do not match what they hold. This makes the code harder to read and easy to misunderstand. One variable holds a probe position that walks forward along the path but is called as if it were for logging. A squared XZ distance is named as a plain distance. The tag-availability setter takes a flag named for movement when it really means the tag is traversable. I want these names to say what the values are, with no change to behaviour, so the steering and tag logic is easier to maintain.

In the waypoint-probing block, `logPosition` starts as either `lastFoundWaypointPosition` (when the last waypoint was passed less than 0.3 s ago) or `p.originalStartPoint`. It is stepped toward `GetFeetPosition()` and passed to `CalculateVelocity` on each step. Nothing is logged, so the name misleads. `probePosition` says what the value is: a point sampled along the line. In the waypoint-advance check, `XZSqrMagnitude` returns a squared distance. The value is compared with `pickNextWaypointDist * pickNextWaypointDist`, so calling it `dist` invites someone to compare it with the unsquared threshold. `sqrDist` makes the squaring explicit. In `SetTagAvailability`, the boolean picks between OR-ing the tag bit into `seeker.traversableTags` and clearing it, so `traversable` matches the field it drives better than `canMove`.

I'm renaming rather than restructuring. The arithmetic stays the same: the ternary, the division of `dir` by `magn`, and the loop up to `steps`. The existing NaN concern when both points coincide is already noted in a comment, and I leave that behaviour alone in a pure rename. `SetTagAvailability` is public. Renaming a positional parameter doesn't affect positional callers, but any caller that uses C# named arguments (`canMove:`) would break. That still needs a look across the project. The same kind of cleanup fits the related abilities too: the swim abilities' forward/vertical velocity parts and water hit, the sounds length in the active ability, the jitter offsets, the jump direction, the car offsets and the teleport ray origin. Doing them together keeps the naming consistent.

No behaviour changes, so a test only needs to confirm that everything compiles and runs the same. Toggling a tag on and off should set and clear exactly its bit in `traversableTags`. Waypoint advancement should still trigger inside `pickNextWaypointDist` on the XZ plane.